The online car-selection screen still compares race info against enum members that no longer exist. These are PvpModel.PvpDiamondRaceModel, CompetitionType.CompetitionTypePvpRandom and CompetitionType.CompetitionTypeTeam. The competition and PvP-model enums now use names such as eONLINE_COMPETITION and ePVP_DIAMOND_FOUR_MODEL, so this screen no longer builds. The screen needs to compile again against the current enum names. It should keep its behaviour: filter cars by quality in diamond four-player races, and choose the right start or grade-selection UI for the daily-reward and online competition types.

UIOnlineSelectCar branches on raceInfo in three places. When loading cars, it checks whether m_RaceModel is the diamond race model before filtering by carQuality. When opening the start screen, it chooses UIDailyRewardLevelInterface for the random PvP competition and UIOnlineRaceStartInterface for the team competition. When going back or moving on, it picks UIDailyRewardRacingInterface, or for the team type it picks a grade-selection screen, which is the DiamondFour variant in diamond mode. All of these use the old enum member names, and the other screens now use the e-prefixed ones. For example, the race-model selection screen sets competitionType to eONLINE_COMPETITION and m_RaceModel to ePVP_DOUBLE_MODEL, ePVP_FOUR_MODEL and so on.

The change here is a name mapping, not new logic. The diamond race model maps to ePVP_DIAMOND_FOUR_MODEL, because the branch already routes to UIOnlineRaceGradeSelectionDiamondFour. It should not map to ePVP_DIAMOND_DOUBLE_MODEL, which the paint panel uses with the plain grade-selection screen. The team type maps to eONLINE_COMPETITION, which is what the model-selection screen sets for every online race. The random-PvP type maps to eBIG_AWARD_COMPETITION, since that branch opens the daily-reward screens. I still need to confirm that eBIG_AWARD_COMPETITION is really what the daily-reward flow sets on RaceInfo before opening this screen. I keep the full zenvodor.app.scene qualification, so no using directives have to change in this file.

Edge case: any other competition type still leaves UIName unset while the show event is sent anyway, as the existing comment notes. I leave that alone. Other references in this file that use old names still need a grep. A test should check three things: an eONLINE_COMPETITION race in ePVP_DIAMOND_FOUR_MODEL reaches the DiamondFour grade screen and applies quality filtering; other online models take the normal path; eBIG_AWARD_COMPETITION opens the daily-reward interfaces.